When the settings plist is applied, its default entry overwrites the filter order that a matching group entry has already given an asset type. Orders that an asset type already has should be kept, so group-specific ordering survives the default.

The repository has a SetAssetTypeFilterOrderAsync(assetTypeId, filterOrder) that always writes the order. The settings plist is applied as a group entry plus a default entry. When the default is applied, it replaces whatever order the group entry set. I want a way to write an order only where none exists yet. The default is applied through the same call, so I'm adding an overload with an overwrite parameter that defaults to true. That keeps every existing call unchanged.

With overwrite false, I run a COUNT on AssetTypes with Id = ? and filterorder IS NOT NULL through TempDbAsync. If a row has an order, I return false without writing. Otherwise I delegate to the existing method. The check and the write are not atomic, which is probably fine for a plist import.

The caller that applies the default entry still needs to pass false. Tests should pin down three cases: an existing order is kept with false, a null order gets set, and true still overwrites.